The generated NSX Policy cmdlets, including the one that reads global manager config with sensitive data, name their Invoke verb through VerbsUtility rather than PowerShell's standard verb class. Every cmdlet should take its verb from the standard class, with the same names users type today.

Right now the attribute on InvokeGlobalInfraReadGlobalManagerConfigWithSensitiveData reads its verb from VerbsUtility.Invoke. That is probably not one of PowerShell's built-in verb classes. The standard Invoke verb lives in VerbsLifecycle, so the reference either fails to resolve or depends on something nonstandard. The fix is to point at VerbsLifecycle.Invoke. The verb string is still "Invoke", so the exported name stays Invoke-GlobalInfraReadGlobalManagerConfigWithSensitiveData. The noun, ConfirmImpact.High and the GlobalManagerConfig output type stay as they are. I won't write a literal "Invoke" string, because using the standard constant keeps the verb tied to the approved list.

The same mistake runs through the generator output. The share cmdlets and the site/global-manager cmdlets need the same swap, and further files probably do too. The generator template itself probably needs a look so a regeneration doesn't bring VerbsUtility back. A test should check that each cmdlet still exports under its Invoke- name, keeps ConfirmImpact.High, and raises no unapproved-verb warning on import.